The desktop client has no way to manage multi-site sync. From the central you cannot register a remote site, choose which unassigned branches it takes over, or get the token that site will use to connect. From a remote site you cannot point it at its central and check that the central answers and accepts the token. Nobody can see the orders (transfers, requests and similar) travelling between sites, or push a stuck one again. The API client needs to expose these sync operations so that screens for all three jobs can be built.

Today ClienteApi covers things like video config through the generic helpers ObtenerJson and PostearJson, but it has nothing under /api/sync. The new screens depend on that. The site-registration dialog needs the list of free branches and a way to register. The connect-to-central dialog needs to save the central's code, name, URL and token, then test the connection. The orders window needs to list remote orders and request a resend. So the gap sits in this module. I'll add thin wrappers here, one per endpoint, rather than have each form build URLs and call the helpers itself.

I'm keeping the module's existing conventions. List reads fall back to an empty list through If(…, New List). That means ObtenerSucursalesLibresSync and ObtenerOrdenesRemotas never return Nothing, and the grids and checked lists can bind without null checks. Empresa 0 means all companies, as the callers expect, and I'll say so in the summary. RegistrarSitioRemoto returns only the token string, or "" when the response is Nothing. The token is handed out once and is the only thing the caller needs from the response. ConfigurarCentral is a Sub, since the form tests the connection separately afterwards. ProbarConexionCentral returns the RespuestaHolaDTO as is, possibly Nothing, because the form already does `r?.Mensaje`.

Edge cases. The order uid goes into the path, so it needs Uri.EscapeDataString. The `abiertas` flag must go out as lowercase "true"/"false", not VB's "True". POSTs without a body pass Nothing as an Object payload. For the response of configurar-central I'm using Object because nothing useful comes back. I still need to check that PostearJson tolerates an empty or null body.

The DTOs have to exist in the shared contracts if they aren't there already: OpcionIdentidadDTO, SitioSyncDTO, RegistrarSitioRequestDTO and its response, ConfigurarCentralRequestDTO, RespuestaHolaDTO and OrdenRemotaDTO. The server routes must match these paths exactly. Tests should cover three things. First, the query strings, including the lowercase boolean and the empresa parameter. Second, escaping of a uid containing unusual characters. Third, the empty-list and empty-token fallbacks when the server returns null.